The generated stored-procedure calls pass the session ID into the SQL text bare, so a session ID that is not a plain number produces broken SQL and the call fails. The session ID should reach the procedure as a proper string literal, and still as NULL when absent.

Here, and in many other model classes, the EXEC text is built by concatenating `GetSessionValue(Sessions.SessionID)` straight after `@SesSessionID =` (or `@SessionID =`) with no quoting. That only parses when the value happens to be numeric. Any alphanumeric session identifier ends up as a bare token in the statement, and SQL Server rejects it. `@SesEntityID` uses the same pattern, but I am leaving it as is, because the user entry ID is probably numeric.

The session value needs wrapping in single quotes, except when it is null. In that case the statement has to carry an unquoted NULL, not the string 'NULL' and not empty quotes. I could reuse `valNull`, but its semantics around the second flag and null handling are unclear to me. So I will use a dedicated `SingleQuotesExceptNull` helper in `Utils`. I still need to check whether it exists or must be written, and whether it doubles embedded quotes.

Every builder that emits the session ID has to change the same way: the `SysDataSP` EXEC strings, the bank report and account search batches, and the positional `Search_json` calls. A test should check three things: a text session ID comes out quoted, a missing one yields NULL, and the rest of the statement is unchanged.